The dialogue and speaker detection in the literature NER code has three bugs. One token is skipped after a bracketed span. The check that stops two dialogue fragments from being merged compares the wrong fragment. A crash can happen when a character token has no previous token. These give wrong speaker and addressee results or an exception on some texts. They should be fixed.

In the scanning loop, when a bracketed part is consumed, the inner loop already advances t past the bracket. The comment says the outer loop's t.Next would then skip a token, but the code simply does `continue` after the null check. So the token right after the bracket is never examined. Breaking out instead would lose the rest of the text. The simplest fix keeps the loop going and sets t = t.Previous before continuing, so the outer step lands on the first token after the bracket. The null check stays ahead of this step, so when the text ends at the bracket we still stop.

In the merge check, the guard reads `dlg.SecondEx != null && dlg0.SecondEx == dlg.FirstEx`. This mixes up the objects compared to its mirror line above, which guards on dlg0.FirstEx. The guard should test dlg0.SecondEx. Otherwise, when dlg.SecondEx is set and both dlg0.SecondEx and dlg.FirstEx are null, the merge is wrongly refused. In the addressee test, t.Previous.Morph is dereferenced without a null check. If a character token starts the text, that throws. A missing previous token should count as "not after a preposition".

Tests should pin down three things: the token after a closing bracket is examined, this merge case is allowed, and an oblique-case name at the very start of the text does not throw.